The bar-code entity of a company SKU, together with its table and key column, carries the name CodigoBarrasSKU. The schema now calls the table CodigoBarra, with IDCodigoBarra as its key. The code and the tests need to use that name consistently so they match the database and everything still builds.

Today SKUEmpresa exposes CodigosBarras as a collection of CodigoBarrasSKU, and its CodigoInterno property returns one of those. The raw SQL in the business layer names the table "CodigoBarrasSKU" and the key "IDCodigoBarrasSKU". That covers the duplicate check, the insert, update and delete of codes, the stock-minimum select and the invoice selection query. Once the entity becomes CodigoBarra, every one of these places has to follow, including the key column in the RETURNING clause and the WHERE conditions. I'm doing a plain rename rather than keeping an alias, because a stale name in the SQL strings only fails when the query runs.

In this test I only swap the type used when seeding the internal bar code. The fields CodigoBarras and EsInterno stay the same. The other test helpers need the same edit, and the mapping, migrations and any remaining references probably still need a look. The existing tests should keep passing once they save SKUs with internal codes against the renamed table.